Two scheduler jobs lose or mishandle counting data. In the Brickstream job, a .dat file whose name is long enough but lacks the expected dotted fields aborts the whole run. If an upload fails, its files are still archived as processed and never read again. In the V-Count pull, gap hours are grouped by the server's date instead of the company's own day. When a company's pull fails, its gap hours are not each queued for retry, so they are lost. Odd-named files should stay where they are, and failed uploads and failed gap hours should be retried on the next run.

Right now the Brickstream job takes any .dat file whose name, without the extension, is longer than 17 characters. It moves the file to a pending folder and takes the serial from the sixth dot-separated field. A name like "Brickstream-Counts-2026-12-13" passes the length check but has no dots. Indexing the sixth field then throws, and, as the existing comment admits, that aborts the whole run. I want such files skipped and left untouched, so the filter also needs more than five dot fields. The same filter appears in the second scan further down, so both places need the extra condition.

The second Brickstream problem is the status. processBrickstreamData returns a status taken from the last file moved, and archiving happens inside it. A failed upload earlier in the list is hidden, and its file ends up archived anyway. I would rather not rewrite the archiving loop. Instead the status becomes 2 whenever any file is not uploaded or not moved. After the call, whatever is still in the pending folder goes back to the source directory so the next run picks it up. Moving the files back is simpler than tracking them one by one, because anything left in pending is by definition not archived.

On the V-Count side, the gap loop decides whether to query again by comparing gapTimes[i].Date with the previous entry's server date. But the query runs on the converted company time. In a zone like Asia/Singapore, two server hours on one date can fall on two company days, and the second day is then never fetched. The comparison should use GetConvertedCompanyTime on both entries. When GetAllHoursByCredential returns null, the code logs the company once with logServerTimeString and continues, and later same-day entries are skipped silently. Each gap hour of a failed day should go to secondMissingDataLog as "CODE|gap hour" so the next pass retries exactly those hours. The same hour can be queued twice, once by a failed run and once as a gap, so gapTimes is deduplicated before the loop. The sentinel row's timestamp then serves no purpose, and its comment should say so.

In the tests, the Brickstream happy path gets two dashed-name files, one at the root and one in site2. The directory is then no longer empty afterwards: it holds the skipped file and site2, which still contains its own skipped file. A new test fails the UploadCountingHourlyBrickstream action. It checks that today's backup folder is empty and that both .dat files are back at their original paths. FailActions is reset in a finally block so later tests are not affected.

For the V-Count credential-failure test, I add an "all" gap four hours back. ACME then uploads both serials twice, once for the current finished hour and once for the gap. GLOBEX, whose password changed, must have "GLOBEX|gap" in the missing log besides the current hour. The retry test adds two gap hours, 16:00 and 17:00, on a day ten days back. The comment assumes these land on two different Singapore days, and all three gaps must upload for serial 000000a34567 as the company's finished hour. A small local helper builds that expected hour by converting to the zone and subtracting one hour. The missing log must end up empty.

Setup also has to create the MiscLogs directory before listing PullVCountData logs in it. Directory.GetFiles throws on a missing folder, so a fresh machine would fail before any test runs.